This web client controller imports namespaces it no longer needs: utility extensions and data access, the Unity data provider, library extensions and localization. The web client should build cleanly and depend only on what it uses, so stray imports do not tie it to assemblies it does not need.

The controller's using block still lists CYVIVEX.Utility.Extension, CYVIVEX.Utility.DataAccess, CYVIVEX.DataProvider.Unity, CYVIVEX.Library.Definitions.Localization, CYVIVEX.Library.Extension and CYVIVEX.WebClient.Library.Localization. The web client now has its own helpers for this work: ClassificationHandler, ScanManagerAwaitable and VisibilityState under CYVIVEX.WebClient.DataProvider, and WebUtilities under CYVIVEX.WebClient. These are reached through imports the controller keeps and through its enclosing CYVIVEX.WebClient namespace. So I drop those six lines and keep CYVIVEX.WebClient.DataProvider, CYVIVEX.Library.Interfaces and CYVIVEX.MRO.Classification. The base controller gets the same cleanup, plus a fix so its session key is written as "DataProvider" rather than "Dataprovider".

The risk is in the two Extension namespaces. An extension method the controller still calls would fail to compile. Worse, a same-named extension from another imported namespace could be picked up silently. I still need to check the controller's calls against what those namespaces provided. The build is the main check: it must compile with no new ambiguity errors. Pages that use classification, scan search and icons should behave as before.